The `press` command in the test host always releases after a single frame, so there is no way to exercise long-press behaviour in the UI. Users want to write `press <path> <seconds>` to hold the press for that much game time, while plain `press <path>` keeps working as before.

Today Press takes the whole argument as the target path. It finds the object with Target, sends OnPress true, advances one Frame, sends OnPress false if the object still exists, and then calls Settle. Any UI that reacts to a held press never sees one. I'll take an optional trailing number. I split at the last space and treat the tail as seconds only if it parses as a float with the invariant culture, so paths that contain spaces still work, and a non-numeric tail stays part of the path. Looking for the first space would break those paths. When hold is positive I call Frames(hold) instead of Frame. A zero or negative value falls back to one frame.

I need to check that NumberStyles and CultureInfo are imported (System.Globalization) and that a Frames overload taking seconds of game time exists or gets written. The command help or docs probably need the new form too. Tests should cover three cases: a timed press that triggers a long-press handler, a bare press that stays a one-frame tap, and a path ending in a non-numeric word that still resolves as the path.